When writing a header to the logger, any tail left after bytes 4 onward are split into 12-byte blocks is silently never written. A 101-byte header, for example, leaves its final byte unwritten on the device. Every byte from offset 4 to the end of LoggerData should reach the logger, whatever the header length, so the calibration image on the device matches what was built.

Today the write loop computes `twelve` as (LoggerData.Length - 4) / 12 with integer division. It then copies 12-byte chunks starting at offset 4, moving `start` forward each pass, and bytes 0-3 are written last. When the length minus 4 is not a multiple of 12, the remainder is dropped. The comment even calls this out: 101 bytes still gives 8 writes. Padding the buffer would push the write past the header, and sending a short final block would change the packet size CommandWRITE expects. So I round the count up with (len - 4 + 11) / 12. On the final pass, if start + 12 would run past the end, I pull `start` back to LoggerData.Length - 12, so the last block ends exactly at the last byte.

That last block overlaps the previous one. Rewriting a few bytes with the same values should be harmless, but I should confirm the device accepts it. The existing Debug.Assert on start + 12 <= length still holds. If the header is shorter than 16 bytes, the pulled-back start could drop below 4 and reach into the launch bytes, so that case probably needs a look. Tests should cover 100 bytes (8 writes, unchanged) and 101 bytes (9 writes, the last starting at 89).